When a user on an EtherCAT line auto-fills the IO mapping symbols and then clears one of them, that entry should stop being a tag. On save, the IO mapping file should count only the entries that still have a symbol, and no message should appear. Nothing currently guards this, so a regression could go unnoticed.

The IO mapping tab of the EtherCAT slave form lets the user fill every symbol at once with btnAutoFillSymbol and then edit the symbol column of IOMapping_TreeList. The neighbouring tests already check how tags land in saved files, but none covers a symbol that is filled and then emptied. What I want to pin down is that an empty symbol is treated as "not a tag" at save time, rather than written out as an entry with a blank name. I am only adding a test here; whether the save path already behaves this way is what the test will show.

The test should drive the real UI rather than setting node values directly. It creates a line with a drive, shows tabPage_IOMapping, focuses column 4, auto-fills, then opens the editor on the first node, sets its value to an empty string and closes it. It first checks that the cell really reads "" so an editor that fails to commit cannot pass. Then it saves through the menu, asserts there are no messages, and reads IOMappingCount from the IOMappingInfo section of Line/IOMapping.ini. That count should be the node count minus one.